OBJ export and import break on machines whose regional settings use a comma as the decimal separator. On a German system, exported vertex, UV and normal values come out as "1,5" instead of "1.5", which other 3D tools cannot read. Importing a normal OBJ on such a system misreads or rejects the numbers. OBJ numbers should always use a dot, whatever the locale. Separately, every other triangle decoded from a mesh's triangle strips is exported facing the wrong way, so the model shows flipped faces. All triangles should face the same way. The importer should also release the OBJ file once it has finished reading it.

When the tool writes an OBJ, it passes its "v", "vt" and "vn" lines to saveFiles.WriteLine with format arguments. Those floats are formatted with the thread's current culture. The import path does the same thing in reverse: Convert.ToSingle on the split tokens parses with the current culture. Under de-DE this means export writes comma decimals. Import either fails on "1.5" or reads it as a different number. Both directions need to be pinned to the invariant culture, because the OBJ format defines the dot as the separator.

I could set the culture once at program start. That would patch the CLI entry point but not any other caller of these routines, and it would quietly change how the rest of the program formats text. I'd rather make each number conversion explicit. TextWriter.WriteLine has no overload that takes a format provider, so I'll build each line with string.Format(CultureInfo.InvariantCulture, ...) and write the resulting string. On the read side, Convert.ToSingle accepts a provider directly. I'll apply it to every vertex coordinate in both the Filp and non-Filp branches, and to both UV components. The existing negations stay exactly as they are.

The face problem comes from how the triangle strip is unrolled. Each step reads three indices into fArr and copies them straight into id1, id2 and id3. In a strip, the winding alternates from one triangle to the next, so copying the indices straight through leaves every odd-positioned triangle reversed. The fix is to swap the first two indices when the triangle's position in the strip is odd, using fArr[j % 2] and fArr[1 - j % 2]. Swapping the last two would also correct the winding. I'll keep id3 fixed because it gives a simple expression and leaves even triangles untouched. The parity has to come from the strip position j, not from the output counter x. Degenerate triangles, where two indices are equal, are skipped and do not advance x. They probably still advance j, and that keeps the parity tied to the strip position, where it belongs. I need to confirm that j really is the per-strip index and that it resets for each strip.

The reader in the load routine, objData, is never closed, so the OBJ file probably stays open after import. Turning it into a using declaration fixes that without reshaping the method. The EMZ constructor has the same kind of leak with its BinaryReader, FileStream and DeflateStream, and I'll wrap those with using as well. I still need to check whether the loader depends on face order anywhere. If it only takes vertex and UV data from the OBJ, the winding fix cannot affect import.

For tests, I'll add a small helper that runs an action under de-DE and restores the previous culture in a finally block. The export test should run saveobj under that culture and assert that the output lines use dot decimals, such as "v 1.5 2 -3.25 ". The odd triangle in each strip group should now come out as "f 4/4/4 2/2/2 3/3/3 ", while the even one stays "f 3/3/3 2/2/2 1/1/1 ".

The round-trip test should run loadobj under de-DE on an edited OBJ with dot decimals, such as "v 4 5.5 7.25 ". Exporting the result again should give back the same lines. That shows the parser read the dot correctly and did not misread or reject the fractional values.